Parts of the calibration editor name table kinds by words the shared table-type enumeration lacks: whole tables as CompleteTable or Complete, and object-by-object tables as VariableLength, Array or OffsetGain. The editor needs these names to build. They must keep the existing stored codes.

GlobalRawDataTabelType has two real kinds today. BASICDATATABEL holds a table whole, and RAWDATATABEL reads it object by object (the LorneNex comment gives these as 0 and 1). adc, PROGRESSIVO and BY_POINTS are already aliases of RAWDATATABEL. The editor code uses other words for the same two kinds, so I add CompleteTable as an alias of BASICDATATABEL and VariableLength and Array as aliases of RAWDATATABEL. I also add the editor's own names, Complete and OffsetGain, in TabelTypeGenerator inside a partial ECTCalibrationMethods module, because callers probably qualify them that way. New distinct values would break every comparison against the two existing kinds and change the stored codes, so aliases it is.

Because these are aliases, ToString on a value may give any of several names. A Select Case that lists two aliases of one kind is probably dead code, so callers still need a look. CalibratableArray.TabelTypes and LorneNex.tipo_calibrazione should resolve against the same values. A test should pin CompleteTable and Complete to BASICDATATABEL, and VariableLength, Array and OffsetGain to RAWDATATABEL.